The quick menu's folder submenu opens in the wrong place when the folder button sits inside nested containers: it is offset from the button that opened it. The submenu should appear beside its source button wherever that button sits in the window.

Today the submenu's rectangle is built from sourcecontrol.Left and sourcecontrol.Top plus the form's Left and Top. Left and Top are relative to the control's immediate parent, not to the form. The form's position is its outer frame, not its client area. So any parent panel between the button and the form, or a title bar and border, shifts the submenu away from the button. The fix is to get the button's real screen position with PointToScreen(Point.Empty) and build the rectangle from that. The rest stays as it is: subtract the submenu width, move up by sizeY(10), then Inflate, MoveInScreen and deflate.

I could sum the Left and Top values up the parent chain. But that still misses the client-area offset and non-client borders, and PointToScreen already handles all of it. The form reference is no longer needed, so FindForm goes. A test should open a folder whose button is nested inside a panel. It should check that the submenu's right edge lines up with the button's screen X, unless MoveInScreen has shifted it near the edge of the screen.